The seven-day gift panel's big preview model no longer compiles against the reworked fake-object code. The player fake-object type is now defined under the global game definitions, and the bare name the panel still uses no longer resolves. The panel has to build again so the gift preview keeps showing the player model.

When SevenGiftPanel shows a tag's preview, it creates m_BigIcon as a FakeObject if needed and computes the fake id as nTagId + 8000. It then calls initFakeObject under the active scene's FakeObjTrans, passing the type as a bare EFakeObjType.PLAYER. After that it hides weapons, points m_TexFakeObj at the fake-object camera's target texture and sets the name label. The new FakeObject takes its type as an int that defaults to GameDefine_Globe.EFakeObjType.Default. So the player value probably now lives at GameDefine_Globe.EFakeObjType.PLAYER, and the bare name no longer binds to anything.

The smallest fix is to qualify the argument to that path and leave the rest of the call alone. I'd rather not add a using alias or a local constant for one call site. Other panels that pass the bare type probably need the same edit, and I still need to check them. There is no unit test here. The check is that the project compiles and the gift panel still shows the player model with its weapons hidden.